The COM wrapper classes, NHucreHareketKalem among them, call ReleaseComObject from their finalizer. They also release again when Dispose is called a second time. The wrappers should release their COM reference only when the caller explicitly disposes them, and only once, so repeated disposal and garbage collection cannot over-release shared COM objects.

Right now NHucreHareketKalem's Dispose(bool) ignores its disposing argument. It only checks that _hucreHareketKalem is non-null and is a COM object before calling Marshal.ReleaseComObject. The finalizer path therefore releases the COM reference on the finalizer thread, where touching COM objects is probably unsafe, and their reference count may already be managed elsewhere. A second explicit Dispose also decrements the count again, because nothing records that the release happened. The same pattern probably runs through the other wrappers in this namespace, so I am applying one fix across them all.

I am adding a _disposed field. Dispose(bool) returns early when the wrapper is already disposed, when disposing is false, or when the wrapped object is null. Otherwise it sets the flag before releasing. I keep the null check so a wrapper built around a null object still does nothing, and I update the summary comments to match. Tests should pin down three things: a double Dispose releases once, finalization releases nothing, and a null wrapped object never throws.